Saving a work order whose status changes leaves nothing behind for the accounting export, so status changes never reach accounting. When an order is taken back for export again, the clearing step matches unsent Integ_Trans records by work order number and location. That does not match how the export keys its records. Status changes should be queued for export unless the order is flagged to skip integration. Clearing should remove exactly that order's unsent wo_overview records.

Today Save_Changed marks the row modified, stamps date_modified and calls base.SaveInfo, but writes nothing to the integration table. ClearIntegration deletes unprocessed Integ_Trans rows whose field1 equals the order's work_order and whose loc_id matches the order's. The export probably reads wo_overview records by type with the order id in field1, as the OTC invoice clearing is also being moved to do. So the old delete matches the wrong column value and ignores type. It could also hit other kinds of records that happen to carry the same number.

I will compare the original status_type with Status_Type at the top of Save_Changed, before anything else runs. After base.SaveInfo the original version probably no longer holds the old value. Only after a successful save, and only when No_Integration is false, do I call Security_Base.LogToIntegrationTable with type "wo_overview". I pass the primary key first, then the new status, then the order number, with action 3, LocationID and CompanyName. Action 3 matches how the customer and part records log updates. Logging after the save keeps a failed save from queuing anything. I do not log on every save, because saves that only touch notes or dates would flood the export.

ClearIntegration then deletes by processed = 0, type = 'wo_overview' and field1 = the id as a string. That matches what is now written. A test should change an order's status and save it, then confirm exactly one unprocessed wo_overview row keyed by its id. A save without a status change, or with No_Integration set, should write none. ClearIntegration should remove only that order's unsent rows and leave processed rows and other orders' rows alone.